When the game runs under the test harness and logs in to Facebook, it gets friends only if the GAME_FB_FRIENDS environment variable points at a file. Without it there are no friends, so every test or local run that needs them has to write its own temporary JSON, set the variable, and clear it again afterwards. I want the harness to supply the friends that ship with the server data by default, while still letting GAME_FB_FRIENDS override them. The Facebook login test should check against those shipped friends and stop managing its own file and environment variable.

Today the J03 Facebook test builds its own friends list. It writes a temp file holding f1/Ann and f2/Bob, sets GAME_FB_FRIENDS to that file, and clears the variable in a finally block. Then it runs the failed login against an unreachable host map entry, retries against the loopback server, waits for BackForFb and the garden, and asserts the friend ids. A run that doesn't do this setup has no friends at all. That is why the test carries this scaffolding, and probably why ad-hoc runs look empty.

The fix belongs where the player is set up before the first scene loads, next to the persistent-data folder and the loopback server. There, if GAME_FB_FRIENDS is null or empty, I set it to friends.json under DefaultServerDataPath(). An explicit value still wins, so a caller that wants a custom list can still provide one. I could instead have the Facebook code read a default path itself. Filling in the environment variable keeps one lookup path, though, and leaves the override rule obvious in the setup code, whose header comment I'll update to mention it. One catch: once set, the variable stays set for the rest of the process. Later runs will see the shipped path as though someone had set it explicitly. That's harmless as long as nobody expects a cleared variable to mean "no friends". I still need to check that the server data's friends.json exists and has the entries I want to assert on.

The test then drops the temp file, the try/finally and the variable handling. It keeps the same failed-then-successful login sequence, the single "enter" request, and EverLoginToFacebook. In place of the exact id list it asserts that GetUserDataById("friend_ben") has the name "Ben". That pins down that the shipped file really loads, without tying the test to the order or number of friends in it. I'll rename the test to say it uses the shipped friends.